On machines where the user lacks write rights to the local machine registry hive, the studio that is looked up through the .NETFramework "v2." entry comes back as not installed. The cause is that its public assemblies lookup asks for write access only to read values, and IsInstalled turns the resulting failure into "not found". The lookup should work for any user who can read the registry. Separately, the Visual Studio 7.0 install path and public assemblies lookups open a registry key only to test whether it exists and never release it. Those handles should be released.

The 7.0 lookups first open the Wow6432Node key to decide between the 64-bit and 32-bit paths. When that key is null, they switch keyName to the plain SOFTWARE path. When it exists, the key object is simply dropped, and the comment says it is never disposed. Then InternalGetInstallPath or InternalGetPublicAssembliesPath opens its own key by name. The fix is to close the key on the non-null branch. Calling Close when the key is null would throw, so the close belongs only on that branch. The 32-bit fallback has nothing to close. I keep the existence test instead of restructuring these methods, because the internal helpers already take a key name.

The .NETFramework lookup opens the root key with OpenSubKey(keyName, true), opens the "v2." subkey with true, and opens AssemblyFoldersEx\Public Assemblies with true as well. All three calls only read: they enumerate subkey names and call GetValue. Write access adds nothing, and without enough rights it throws. The comment says IsInstalled catches that and reports the studio as missing. Switching all three calls to the read-only overload removes that failure. I could instead catch the exception here, but that would still report the wrong answer to users without rights, so dropping the write flag is the actual fix. The null checks that return string.Empty stay as they are. So does the behaviour when no "v2." subkey exists: the lookup under .NETFramework still ends in an empty result.

Other lookups elsewhere in the project are getting matching Close calls, so the key handling stays consistent. A test should run the .NETFramework lookup under an account without write access to the machine hive and expect the public assemblies path instead of an empty string. It should also check the 7.0 lookups on both 64-bit and 32-bit layouts, to confirm the fallback key name is still chosen when the Wow6432Node key is absent.